The subscription helpers for each Sage 100C version (base, V3, V5, V6) refer to the same subscription enums under different member names. V6, for example, uses SansPreavis, Debut, TypeJour, TiersClient and TypeMoisPlein, while the other versions each use their own spellings. Across versions, a new subscription also starts with different default notice, generation, delivery and periodicity settings. The enum members now need one shared French naming in every version. The V6 helper must compile against it and give the same defaults as the other versions. This keeps behaviour predictable no matter which Sage version is targeted.

The V6 helper's initialization routine sets the period to 1. It fills parameters and resiliation data, then sets the defaults. TypeDelaiPreavis is SansPreavis, TypeDureeAbonnement is Jours, TypeGeneration and TypeLivraison are Debut, TypePeriodicite is TypeJour and TypeReconduction is Aucune. Further down, the tiers check switches on AbonnementTypeTiers. TiersClient and TiersClientProspect require a Client, and TiersFournisseur requires a Fournisseur. The end-date calculation switches on TypeAnneePleineMilieu for the duration and on TypeMoisPlein and TypeAnneePleine for the periodicity.

The enum members are being unified across all versions. Each version's helper has drifted to its own names: Days, Aucun, DebutPeriodicite, FinMois, MoisCalendaire and so on. The common set is Jours for notice and periodicity, DateDebut for the generation and delivery reference, MoisCivil and AnneeCivile for calendar periods, Aucune for renewal, and Client, Interne and Fournisseur for the tiers type. Once the enums carry only these names, the old V6 references no longer compile. So I switch every V6 reference to the shared name.

The defaults need more than a spelling fix. V6 currently starts a subscription with no notice period. V3 uses Aucun, and V5 and the base version use a day-based notice. Aligning everything on Jours, with DateDebut for generation and delivery and Jours for periodicity, makes a new subscription look the same in every version. That is the point of the unification. I could keep SansPreavis as a V6-only value, but the other helpers all move to the same defaults. Keeping a different starting notice type in only one version would defeat that.

On the tiers switch, the second client-like case moves from TiersClientProspect to Interne, and both still require a Client instance. I need to check that Interne really is the member that replaces the old prospect value. If it is not, some client-type subscriptions would start failing with the "n'est pas un client" error, or fall through without being checked. Fournisseur keeps its supplier check. In the date logic, only the case labels change, not the arithmetic under them. I still need to confirm that AnneeCivile in AbonnementTypeDuree maps to the former whole-year value, and that MoisCivil and AnneeCivile in AbonnementTypePeriodicite map to the former whole-month and whole-year values. The other helpers show these are the intended equivalents.

Tests should pin down the initialized defaults: Jours notice, Jours duration type, DateDebut generation and delivery, Jours periodicity and Aucune renewal. They should also check that Client and Interne subscriptions reject a supplier, and that Fournisseur subscriptions reject a client, with the existing messages. For dates, they should check that a start of 15 June 2020 with a one-year AnneeCivile duration ends on 31 December 2020. They should also check that the MoisCivil and AnneeCivile periodicity cases still return the same adjusted dates as before.